When the server sends a DECLINE call state for the logged-in station, the voice bar (RemoteControl) should close itself. Nothing in the existing call-state test checks that it closes. A declined call should end the session rather than leave a stale control open.

The existing test, VoiceBarLogsInAndFollowsTheServersCallStates, builds a RemoteControl and takes its txtLog field. It feeds the bar server messages through NNSServerSend. After NOANSWER on channel 0 for station S01 it asserts that the request button is enabled again. It also checks that SetControlerInfo emits the SetServicerInfo method XML with the argument. No server message in that flow ever tears the bar down, so the closing path has no coverage. I probably need to look at how RemoteControl handles incoming call states to confirm that DECLINE is routed to a close.

I'm extending the same test instead of writing a new one. The bar is already logged in and has moved through earlier states there, and that is the realistic point for a decline to arrive. I'll send DECLINE with the same arguments as NOANSWER. Closing may happen through the message loop and not synchronously, so I'll wait on bar.IsDisposed with Pump and not assert it straight away. The name should change to show that the test now covers closing on decline.